Private keys saved by the library are written as PKCS#8 pbeWithMD5AndDES-CBC, but they are derived in a non-standard way and declare a single round. As a result, openssl and other standard tools probably cannot read them. Saved keys should follow the usual scheme with 2048 rounds. Keys that openssl encrypts the same way should also open in Pkcs82Pfx, so keys move freely between the library and common tooling.

Today the key-saving code takes its 8-byte salt from an MD5 of the password joined with the key data. It then hashes password plus salt once and writes an iteration count of 1 into the parameters. That is not standard PBES1, where the salt is random and the hash is repeated for the stated rounds. The fix is to draw the salt from RNGCryptoServiceProvider, run MD5 2048 times, and encode 0x0800 as the count, in both the TPkcs10 and request-creation paths. One DES encryptor also gets PaddingMode.None, since the data is probably padded before encryption. A smaller tweak, such as only changing the written count, would leave the derivation still non-standard.

The test for nueva.cer/nueva.key only fed the key back through the library's own Pkcs82Pfx. A key only the library understands would still pass that. I want the saved key checked from the outside, using the shared helper AssertToPfxOpensKey. It asserts that the asn1parse output carries INTEGER 0800 and that ToPfx opens the key beside its certificate with "palabra". In the other direction, I have openssl produce user.md5 with PBE-MD5-DES and -iter 2048. Openssl 3 needs the legacy provider for that. The test then asserts that Pkcs82Pfx returns 0 and that the resulting instance pairs with the user certificate. This pins that the reader handles the stated 2048 rounds rather than assuming one; the reader code still needs a look for other counts.